The freeze altar only pauses the level timer because the example scene builder wires that up in its toggle callback. Any other level using the freeze altar gets no timer pause. The pause should belong to the freeze behaviour itself. It should also stay in effect until the ice actually thaws.

Right now `enableAltar` on the freeze component does the freezing and thawing but never touches the timer. The example's `Altars()` toggle calls `enableAltar(b)` and then, as a separate step, starts `timing.setFreezePause(b)` on the `CLevelTiming` it keeps in a static field. That makes the pause depend on that one scene's setup. It also means disabling the altar always unpauses, even when the thaw is skipped because enemies are still in the freeze zone and the ice blocks stay.

I'll have the component itself start `CLevelTiming.Instance.setFreezePause(true)` when it freezes. It will start `setFreezePause(false)` only after the blocks are destroyed and cleared. So the unpause sits on the path where the thaw really happens, and probably not on the one that skips it; I'll confirm how that skip returns. The example then drops the coroutine call and the now-unused `timing` field. A test should check three cases: enabling pauses the timer, disabling with enemies still in the zone keeps it paused, and disabling with the zone empty resumes it.